When loading the ladder-match list fails for any reason other than an expired session, the app quietly does nothing, and the player cannot tell the load went wrong. Every such failure should show an error telling them to try again.

Right now the catch block in this all-ladder-matches load checks `ex.GetType() == typeof(UnauthorizedRequestException)`. On an exact match it re-resolves `ICredentialsService` if it is null, deletes the credentials and pushes a modal `LoginPage` with the exception message. Anything else falls through and is ignored, and that includes subclasses of the exception, since the check is an exact type comparison. The page just sits there with whatever it had, and the player gets no feedback. The same pattern appears in the other list and detail view models.

I'll add an else branch that awaits `Application.Current.MainPage.DisplayAlert` with "Error", "Unexpected Error, please try again" and "Re-try". I'm keeping the exact-type check as it is. Subclasses will now show the alert rather than vanish, and I'll update the comment to say so. The code that runs after the catch still runs on both the success and the failure path. A test should throw a generic exception and assert that the alert is shown, and throw an `UnauthorizedRequestException` and assert that the credentials are deleted and no alert appears.